DepthCorrelatedCoordinateMapper cannot be built from a native object reference. Marshaling needs to wrap a native instance in this class, but the class has no way to take an IObjectReference and set up its default interface and its IDisposable view. It also lacks an inequality operator to match its equality. Please make the class constructible from an object reference, with its interface views set up lazily, and add != so it pairs with ==.

Today the class's doc comment says equality and hashing read _inner if it is set and otherwise use the native object reference's pointer. But nothing in this part of the class ever sets _inner or prepares the interface views that the rest of the projection probably expects, such as a lazily built IDepthCorrelatedCoordinateMapper and an IDisposable view. Without an internal constructor that takes an IObjectReference, marshaling has no entry point for a native instance. There is also == but no !=, which C# needs as a pair anyway.

I'll add an internal constructor that narrows the reference with As, using the IID of the helper type for IDepthCorrelatedCoordinateMapper, and stores it in _inner. It fills _defaultLazy from MakeIDepthCorrelatedCoordinateMapper and registers a Lazy<IDisposable> from MakeIDisposable in _lazyInterfaces, so no interface view is built before first use. Because the class is sealed, IsOverridableInterface simply returns false. _inner starts as null and is set only here, which keeps the pointer fallback described in the doc comment valid for other creation paths. The Make* factory methods and the == operator need to exist elsewhere in the partial class, and I still need to check that.

FrameController, FrameControlCapabilities, CameraIntrinsics and ZoomControl get the same shape. Their lazy dictionaries hold their own secondary interfaces instead of IDisposable. Tests should pin down three things: that wrapping a native mapper gives a working instance, that != is the negation of ==, and that disposal goes through the lazily created IDisposable view.